Every host-session test has to end with its own Assert.Empty(host.Errors) line to catch game errors. Tests that forget the line, or leave early, quietly miss errors. A test that starts a second host can also forget to check the first one. Errors logged by the game, or answered by a command, should fail any test without each test asking. A test that expects an error should clear it once it has checked it.

Right now TestHost.Start builds a HostSession on the given data folder, or a fresh one, and returns it. The check for logged errors is left to each test, which ends with Assert.Empty(host.Errors). Some tests, such as the PanelTests one that builds a second Level, have to check more than once. TestHost also has CollectErrors, which hooks Engine.LogReceived for LogType.Error. It has ResetPlayerData, which sets PlayerData's private Loaded and Data statics by reflection. Both exist only for the PlayerData round-trip test in CoreRulesTests. That test can move into MenuTests and go through the host's "restart" command, reading the bad-line error from host.Errors. The MenuTests version then asserts a single error and clears it. That leaves both helpers unused, and the UnityEngine using goes with them.

I'll have Start record every session it makes in a static list. An xunit BeforeAfterTestAttribute, applied assembly-wide, clears the list before each test and asserts that each recorded session's Errors is empty after. Tagging each test class would repeat the same forgetfulness I'm trying to remove, so I'm not doing that. A static list assumes tests in this assembly don't run in parallel. That already has to hold because the game's statics are shared, but it's worth confirming in the xunit config. Every per-test Assert.Empty(host.Errors) goes away across the suites. A test should show that an error left uncleared fails it, and that a cleared, expected error passes.